The viewer's code still compares sheet body types against old names such as `Tiled`, which are no longer members of `Sheet.BodyTypeEnum`, so it fails to compile against the project model. Tiled sheets should be recognised by the model's current body-type names, so that wrapping and exporting tiled sheets keeps working.

In this class, both the `MySheetTiles` constructor and `TryCreate` only accept a sheet whose `BodyType` equals `Sheet.BodyTypeEnum.Tiled`. The enum in the `ralveto` project model now lists `UNKNOWN`, `Tiles`, `PDF`, `DWF` and `Scan`, plus the aliases `Legacy` and `svg`, both equal to `Tiles`. `Tiled` is not among them, so these comparisons no longer resolve. The fix is to compare against `Tiles`, the canonical member for tiled sheets. The aliases carry the same value, but the rest of the viewer is moving to `Tiles` too, so using it here keeps things consistent. The behaviour stays the same: a null sheet still yields null from `TryCreate`, and a non-tiled sheet is still rejected.

Other places need the same treatment: the exporter, the gallery's tiled-sheet filter, and `IsVector`, where the vector case maps to `PDF`. Any remaining uses of the old names probably still need a look. A test should check that `TryCreate` succeeds for a `Tiles` sheet and fails for `PDF`, `Scan` and null sheets.